The health rollup's state names (Ok, Warn, Fail) don't match how the dashboard describes app health to people: an app is healthy, needs attention, or has failed. Reading code or anything that surfaces these states means translating between two vocabularies. I want the rollup's three states named the way the summary text and the rest of the app talk about health, with no change to when each state is reached.

HealthSummary.Of handles the empty configuration and maintenance cases first. Otherwise it returns RollupState.Fail when any app has failed, with a title such as "1 app needs attention". It returns RollupState.Warn when fewer apps are running than exist, titled "{running} of {total} running". It returns RollupState.Ok, titled "All apps running", when everything is up. The enum words sit awkwardly beside the titles, so I'm renaming the members to Healthy, Attention and Failed. That gives a one-to-one read between state and wording. Renaming is cleaner than mapping the old names to display words in each consumer, which would keep the mismatch alive. The conditions, the titles and the sub-line text all stay exactly as they are. Only the symbol changes, including the cref references in the doc comment.

The enum declaration itself has to change too. So does every consumer that switches on or binds to the old members, which probably means view styling and the web portal. If any of them serialise the state by name, the output text changes, so that needs a look before renaming. This is part of a wider vocabulary pass. The alert announcement in MainViewModel moves from AlertLevel.Attention to AlertLevel.Warning, so "Attention" now means a rollup state, not an alert level, and I should be careful not to confuse the two when updating call sites. Tests should confirm that a failed app yields Failed, a stopped app with none failed yields Attention, and all running yields Healthy, each with the existing titles.